Several event handlers in the SampleLogin_MultiAnalysis page create a new, empty DataTable and then replace it on the very next line with a table read from ViewState or from a grid's DataSource. That first allocation is pointless: it costs an object for nothing and makes a reader wonder whether the empty table matters. Please tidy these four spots so each variable is simply initialised from its real source, with no change to how the select-all or checkbox handling behaves.

In four handlers the code declares a DataTable with new DataTable() and then immediately overwrites it: DtAvilSelectAll and dtSelectedAnalysis are taken from ViewState["AvailableTest"] and ViewState["SelectedTest"] with an as cast, and AvailableTable and SelectTestTable are cast from AvailTestGridView.DataSource and SelectTestGridView.DataSource. The empty table is never read before the reassignment, so it is dead work. It also hints at a non-null default that does not survive, since the as cast yields null whenever ViewState has no entry or holds something else.

The fix is to fold each pair into one declaration with the real initialiser. Behaviour stays the same. After the assignment, every handler already checks its table for null before using it: the ViewState ones check sender, then the table against null, then Rows.Count greater than zero, and the grid ones check the hidden checkbox value, the table and the string list. Those guards remain and keep working. The direct cast (DataTable) on DataSource still throws if DataSource holds some other type. That was true before as well, because the earlier value was thrown away. I am not switching it to as here, so behaviour is unchanged. All of this already sits inside try blocks, which I leave alone.

Nothing else in the file needs to change. A test, if one is written, only needs to show that the handlers still do nothing when ViewState or DataSource is empty, and still walk the rows when a populated table is present.